Creating a boot image package or injecting drivers into a boot image fails when a path or description contains characters with special meaning in XML, most often an ampersand in a folder name. The generated XML no longer parses, and the boot image step aborts even though the paths themselves are valid. Descriptions, driver source paths, boot image package paths and individual .inf file paths should be allowed to contain "&", "<", ">" and quote characters. Build and import should then work for any valid file system path, and the values should come through unchanged.

Today the boot image package XML is built by taking a template string and calling Replace for each placeholder: %DESCRIPTION%, %DRIVER_PACKAGE_SOURCE_PATH%, %NEW_BOOT_IMAGE_PATH%, %BOOT_IMAGE_PACKAGE_SOURCE_PATH% and others. The raw value goes straight in. Later, when drivers are injected, each .inf path found under the driver cab's PackageSourcePath is dropped into IMPORT_DRIVER_XML_TEMPLATE the same way and appended to inputXml. The comment next to that loop already admits the problem: paths are not XML escaped, so a path containing "&" breaks the fragment parse that follows.

The cause is simple. Text spliced into XML without escaping stops being well-formed as soon as it contains "&" or "<". A quote can also break things if the placeholder sits inside an attribute. Paths and descriptions are user or environment data, so this is bound to happen sooner or later. The fix belongs where the values are inserted, not in the consumer. Each free-text or path value should be escaped as it goes in, so the parser later decodes it back to the original string.

I am using SecurityElement.Escape rather than building the document with XmlDocument or XElement. The code is built entirely on string templates, and rewriting both templates as DOM construction would be a much larger change than the bug calls for. SecurityElement.Escape handles all five characters that matter (&, <, >, " and '), so it is safe in element text and in attribute values. For %DRIVER_PACKAGE_SOURCE_PATH% I escape the whole joined value, OSName plus separator plus Architecture, instead of each part separately. That gives the same result and keeps it to one call. In the driver loop I escape each infFile, and I update the comment so it says the paths are escaped instead of describing the failure. The file will probably need a using for System.Security if it does not already have one. The remaining placeholders, such as %NAME%, %DRIVER_VERSION%, %ARCHITECTURE% and %RELATIVETO%, still need a look to see whether they can carry such characters too.

On edge cases: SecurityElement.Escape returns null for null input, and String.Replace treats a null replacement as empty, so a missing description behaves as it did before. Values that already contain entities like "&amp;" will be escaped again. That is correct, because these are literal paths, not pre-encoded XML. Log lines keep using the unescaped values, which is what a human reader wants.

A test should build the package XML and the import-driver fragment using a description and paths that contain "&", "<", ">" and quotes. It should check that the resulting XML parses, and that reading the relevant nodes or attributes back returns exactly the original strings.